The text view of the board marks where each obstacle sits but never says how far along it is. You can see glass, a trapped slot, a wall, a breakable, a pinata or a chain, but not how many layers, hits, charge or stages remain. So someone driving the player from text cannot tell whether a move made progress. Burrow levels also need the critter that sits over a burrow to exist as a prefab, or they probably cannot play. The look output should report each obstacle's current count or state, and burrow levels should run.

Today the look routine prints the grid of marks and then the legend line. A burrow shows as "u", glass as "g", a wall as "|" or "^", and a chain as "c". That says where things are but not their state: a two-layer glass and a one-layer glass look the same, and so do a fresh pinata and one about to pop. The grid is fixed-width per cell, so I don't want to pack numbers into it and break the alignment. I'll add a separate "obstacles:" line after the grid and before the legend. It lists "(x,y) state" entries joined by semicolons, and it only appears when at least one entry exists.

For tile obstacles I'll switch on the primary property type. Each type keeps its progress somewhere different: message.count on breakable, message.charge on chargeable, message.stage on pinata, message.hitpoints on splitter, message.state on control. Spreadable-plus has SpreadablePlusCurrentLayer(), burrow has a State property, and firework pad has GetState(). A generic reflection walk over message fields would be shorter, but it would have to guess field names and would miss the method-backed ones. An explicit switch is clearer, and the default returns null so other types (ingredient, deadweight and so on) add nothing. I only call it when the slot has a tile and that tile has a primary property.

Slot properties go on the same entry. I iterate slot.properties ordered by key so the output is deterministic. Glass and trapped report message.count. A wall reports "permanent" when message.permanent is set, otherwise its count. When a slot has no tile state, the first slot property starts the entry without a leading comma. Chain locks don't belong to one slot's property set, so I collect them from board.colorToChainLocksMap by flattening its values. They come after the grid scan as "(x,y) lock colour count" from their messages. Entries are emitted row by row with y outer and x inner, then the locks.

The second need is the burrow critter. The burrow property probably instantiates a named prefab, "tile_burrow_critter", and expects a particular shape. It reads the goo it spreads from the first child, with one object named spread0 to spread8 by the neighbour's index in the 3x3 around the burrow. Index 4 is the burrow itself, so that one is skipped. It also fires animator triggers. I'll build a GameObject with a "Spreads" child holding a quad per neighbour. Its Animator gets states for Idle, Godmode, Spread, Leave and Die through Host.AddAnimatorState, the same way the other animated prefabs are set up. Then I'll register it next to ROW_BLASTER_ARM. Whether those five trigger names are exactly the ones TilePrimaryPropertyBurrow uses still needs a look against that class.

Alongside this, the flavour-text table in the dialog prefabs gains the cascade big words (Good!, Great!, Amazing!), so those popups resolve too. That's separate from the board look, but it belongs to the same effort of getting levels to play through headlessly.

A test should load a level with a burrow and check that the critter spawns and spreads without missing-child or missing-state errors. For the look output, it should use a board with a two-layer glass, a permanent wall, a breakable and a chain lock, and assert the exact entries and their order. It should also check that a slot with several properties lists them in key order, comma-separated. Finally, a board with no obstacles should produce no "obstacles:" line at all.